An Azure location that authenticates with SAS tokens cannot be turned into the store's backup location the way other cloud locations can. Operations that hand the store a backup location need it to work for SAS-based Azure locations too, with its name and per-resource tokens.

AzureSasLocation derives from CloudLocationDetails. It provides GetLocationName, which returns CloudLocationType as a string, and AreSasTokensEqual, which compares token dictionaries keyed by RealmResource. It has no MapToSblLocation override, though the sibling connection-string location overrides it. That sibling is being reworked to build an AzureBackupLocation with an explicit Azure BackupLocationType and a ConnectionString. So a SAS location probably either hits a base implementation or cannot be mapped at all.

I'll add an override that returns an AzureSasBackupLocation. Its Name comes from GetLocationName and its SasTokens from this.Tokens. That type lives in Lannoto.Store.Contracts.Locations, so I need that using directive. I don't set an Id; the reworked sibling no longer sets one either. A test should check that the mapped object has the expected name and carries the same token dictionary, including when it is empty. I still need to check whether AzureSasBackupLocation's constructor sets the location type by itself.